The converter that maps an OrderDetailErrorType to a brush keeps its three brushes in variables called solidColorBrush, solidColorBrush2 and solidColorBrush3. From the names alone you cannot tell which brush is the error color, the price error color or the normal text color, so reading the switch means looking back every time. The names should say what each brush is for. Behavior must stay exactly the same.

Convert looks up three SolidColorBrush resources from Application.Current.Resources: "ErrorColor", "PriceErrorColor" and "TextForeground". It casts value to OrderDetailErrorType and switches on it. Quantity returns the text foreground brush, Price returns the price error brush, and every other value falls to default and returns the error brush. Nothing is wrong at run time. The problem is only the numbered local names, which hide that mapping. I plan to rename them errorBrush, priceErrorBrush and textBrush after the resource each one holds. I considered inlining the lookups into each case, but keeping the three lookups at the top keeps the change purely a rename and does not change when the resources are resolved.

This is local to the method, so nothing outside needs to change. The same kind of cleanup of numbered temporary names is happening in other files. The existing comments about the casts throwing still apply and stay where they are. A test could pin the mapping by registering the three brushes, checking that Quantity, Price and some other value each return the matching instance, and confirming the result is the same before and after the rename.